The switch reporting and shot-timing statistics have no test coverage. Nothing checks that switch edges during a counted game go into the per-switch report totals, or that timing averages come out right. These figures feed the operator reports, so a regression would go unnoticed. A test should cover the game-count and edge figures and the timing average.

The test file I'm extending holds settings tests, and nothing in it covers the switch reports. For those, I'll tap the left sling twice while counting is on through pinAPI.setCountStatus, turn counting off, and call SwitchConfig.updateCounts. Then the entry for that switch in SwitchConfig.switchData should show one more totalGames, a lastGame of 2, and two more risingEdges. edgeDelta should equal rising minus falling, and gameAverage should be the integer quotient of risingEdges over totalGames. I compare against the values read before the taps, not absolute numbers, because other tests share the same static machine and probably leave counts behind.

For timings I want two assertions. A fresh timing_log_structure built with 22 should report 22 as its average before anything is timed. Then, feeding 40 into timerAccess on the logic mode for "loop_left-right" should return (totalTicks + 40) / (repetitions + 1), taken from the shared reference fetched through SwitchConfig.getReference. I read that state first so the test holds whatever earlier tests recorded.